When content has block properties, collecting all its properties for translation either fails with an invalid cast or misses the nested block's fields. Walking content should go into each block's inner content, so that nested block properties appear in the resulting dictionary.

GetAllContentProperties loops over content.Property. When a property's runtime type is a closed generic PropertyBlock<T>, it adds a sub-dictionary under the property's name and recurses. The recursion casts the property object itself to IContentData. The property wrapper is not the block content. Its Value is. So that cast probably throws an InvalidCastException, or at best walks the wrong object. The fix is to recurse on property.Value cast to IContentData. I'll also reword the comment so it says the values are cast, not the properties.

One edge case: a block property whose Value is null. The direct cast would pass null into the recursion, and it would then fail when it reads content.Property. I should check whether a null guard is needed there. The else-if branch for non-null values stays unchanged. A test should build content with a PropertyBlock<T> holding known inner values. It should assert that the sub-dictionary under the block's name contains those inner properties and that no exception is thrown.